The statement drops accounts that have an opening balance but no movement in the period, while the analytical report keeps them. The two reports should list the same accounts: a row should be hidden only when both its opening and period amounts are empty.

Right now the row filter in the statement builder formats only MovementDebit and MovementCredit. It skips any non-total row where both come back as AmountDash. Opening amounts are never read, so an account carrying a balance with no activity in the period disappears from the statement. That is the mismatch with the analytical report, and the existing comment already admits it. Total rows are not affected, because the filter exempts them whenever isTotal is true.

The fix is to also format OpeningDebit and OpeningCredit through FormatStatementAmount, and to skip a row only when all four amounts equal AmountDash. Some source tables probably do not carry the opening columns, so I check Columns.Contains first and pass null when a column is missing. I assume FormatStatementAmount turns null into AmountDash, which leaves the old behaviour for those tables, but that still needs a look. I'll rewrite the comment to match.

Tests should pin down four cases:
- a row with only an opening amount is kept;
- a row with all four amounts empty is dropped;
- a table without opening columns behaves as before;
- total rows always stay.